When someone moves the add-on library, nothing stops them from picking a bad place for it. They can choose a folder inside a sim's Community folder, or inside one of the Official folders next to it. They can also choose a folder that has a sim's Community folder somewhere inside it. In each of these cases the library and the sim's own folders end up mixed together. The move should refuse such a place and give a clear reason.

Separately, when a linked add-on's folder vanishes, it should be identified by its library folder rather than its display title. The result of toggling many add-ons should also say plainly which ones were refused.

The library move plan asks for a reason a destination is unfit. The service can't answer two questions it needs for that. The first is whether the path sits inside any sim's Community folder or its Official, Official2020 or Official2024 siblings. The second is whether the path contains a sim's Community folder, which would make it sim territory rather than a library. I'll add two small helpers next to BlocksOn. The containment one is called under the lock, because it walks `_sims`.

I'm choosing to resolve both sides through Junction.Resolve before comparing with Inside. Comparing raw strings would miss a Community folder that is itself a junction onto another drive, and that setup is common. The Official siblings are found from the parent of the trimmed Community path, and a sim with an empty Community path is skipped. In the containment check I exclude the case where the path is the Community folder itself, using SamePath. That exact match belongs to the nested check, and I want each check to produce its own message. Whether Inside counts equality needs a look; if it doesn't, the basename check on names starting with "Community" or "Official" probably covers that case.

In the lost-folder detection, the list currently carries each add-on's Title, falling back to its Name. What the follow-up step needs is to tell whether the folder reappeared somewhere else in the library, and the message should name the folder. So I'll carry `_library[v.Name].Folder` instead. I'll check that the code reading `lost` below uses the second element as a folder and no longer as a title.

ToggleMany's second result is renamed from Skipped to Refused so callers read it for what it is. Any caller that names the element needs updating. Tests should cover these cases:
- A destination inside Community, inside Official2024, or reached through a junction into Community is refused.
- A parent folder of Community is refused with the containment message.
- An unrelated empty folder passes.
- With an empty Community path on a sim, nothing is refused because of that sim.